The updater test that clicks the logo and checks which URL is handed to the browser builds the path of its url.txt result file by gluing the folder to "/url.txt" in three separate places. The separator is hard-coded and the string is repeated. The test should name that file once and in a platform-neutral way, so the helper script and the assertions cannot drift apart.

Right now the test writes a small shell script, browser.sh, into the folder taken from ProgrammOrdner. It points BROWSER at the script, clicks picLogo through reflection on OnClick, and then polls up to 100 times, sleeping 100 ms between checks, until url.txt exists and is not empty. Finally it asserts that the file holds the expected URL followed by a line feed. The script body, the polling condition and the assertion each rebuild the path as sOrdner & "/url.txt". The script path itself already goes through Path.Combine, so the file uses two styles for the same job. If someone edits only one copy, the script writes to one place while the test reads another, and the test fails confusingly after the full polling loop.

I'll compute the path once with Path.Combine(sOrdner, "url.txt"), store it in sUrlDatei, and use that variable everywhere. Inside the script text the path still has to sit in double quotes so folders with spaces keep working, which means the closing quote becomes a separate quote literal after the variable. The test's behaviour should not change: it still checks for exactly "http://www.Bravanor.example" plus vbLf. No other code needs touching for this.